The PLC tests each carry their own harness: a hand-written Modbus TCP listener, a timer that polls for modal dialogs, a reflection helper that calls private event handlers, and per-test cleanup of globals. The read test also skips the real Read Config flow. It calls the PLC read directly and fakes the page refresh by toggling a form's Enabled flag. I want these tests to drive the program the way a user does, against the same simulated device and shared setup the other test classes use. I also want one missing case covered: a condition dragged over an OUT node in the lower half.

Right now `PlcTests` builds a private `PlcListener` on loopback. It answers Modbus function 3 from an `Image` byte array. `ReadPLC` sets `ComStyle` to 3, creates a `ModbusTCP` client, spins on `Application.DoEvents` until it connects, and calls `Mod_PLCReadWrite.ReadPLCData` directly. Then `ResetPLC` re-dims the PLC arrays. For the page check, the test sets `ReadWriteFlag` to 1 and flips `Frm_PLC.Enabled` by hand. So it proves that the read decodes bytes, but not that Read Config on the open PLC page actually does this. `PagesTests` and `ControlsTests` each repeat the same patterns with their own dialog timers, control walkers and reset helpers. All three now move onto one shared base fixture.

The main test should select the PLC node in the main tree (child 13 of the first root) so that `Main.fr` becomes the live `Frm_PLC`. Then it connects the simulated 9100 with a register map, sets `ComCmd.RConfig`, and runs the Read Config step (step 5, index 4). The first register is 512, which puts the count of 2 in the low byte. The next 276 words are built as `(2r mod 251)*256 + (2r+1) mod 251`, so byte i of the block is still i mod 251. The existing expectations therefore carry over unchanged: timer 0, counter 39, function 439, logic (1,15), and the three list rows with the literal "002: 24 25 … 33". The 277 registers cover exactly the 2 + 520 bytes of header plus two 16-byte rows.

For the over-800 case, I still call `ReadPLCData` directly. The point is the guard itself, not the step. The fixture's main form still gets set up first, and the device is connected with `0x2103`, which is 801 low byte first. The assertion stays that the read returns false and `PLC_Count` stays at 2. I am dropping the `TwoToOneArray` length check. It tested the arrays left over from the old reset helper more than the rejection.

The dialog tests currently start a `Timer` that waits for `Frm_PLC_OUT` to become visible. That needs `Tmr.Dispose` in `Finally` so it does not leak if an assertion fails. The shared dialog hook does the same job without per-test timers. The hook runs `Fill` and clicks `Button1` on whatever dialog opens, and the shared handler invoker replaces the local reflection `Raise`. Cleanup such as `ComCmd.WritePLC = False`, `USB_Com = False`, `ResetPLC` and disposing `Frm_PLC` should become the base fixture's job. I need to confirm that it really resets those globals between tests, or later tests will see stale flags.

While I am in the drag test, I want to cover a case the drag code handles but nothing exercises. A `PLC_Condition_Node` dragged onto OUT node C, which sits in row 1, should move `Page.PicLine` to `PLC_OUT_Node.Height_Normal`. That pins down the row computation for the second half of the page, not just row 0.

The read test should pin down the full path: the step issues the read, the PLC arrays receive the decoded bytes, and the open page relists its rows with the count line first. The rejection test should pin down that a count of 801 fails without overwriting the previous count. Other files also change: `PagesTests` and `ControlsTests` lose their own reset, walker and dialog helpers in favour of the same base fixture. The base fixture itself probably needs the shared dialog hook, handler invoker, connect and step runner that these tests lean on.